When the KP export target folder parameter is empty or unset, the SAP export crashes with an exception instead of showing the usual "Katalog eksportu nie istnieje lub nie jest ustawiony" message. An unset folder should be reported to the user the same way as a missing folder.

Right now the code builds a DirectoryInfo straight from parGlobKatalogDocelowy.tekstParam and then checks Exists. The comment even says tekstParam must hold a path. If the parameter is null, empty or whitespace, the DirectoryInfo constructor throws before the existence check runs. So the error template never appears, even though its text already says "nie jest ustawiony". That happens after all rows are built, so the user loses that work and also gets an unhandled error.

I could wrap the constructor in a try/catch, but that would also hide other path errors and is heavier than needed. I'll only build the DirectoryInfo when tekstParam is not null or whitespace, and treat a null parDIR_FK the same as a missing directory. The error path stays the same: hide sd when it is set and call OknaDialogowe.ErrorSzablon. I'll also update the comment. Tests should cover null, empty and whitespace values all reaching the error message without throwing, and a valid existing path still going on with the export.